The placement checks in the AI2020 module decide whether a block may go into a period by handing named predicate functions (fR0, HFRUm, fTTCLSRen, fTTGakunen, fGROUPindex, fLClassLLRen, fDClassIndex, fDClassLLRen, fDClassLLMAEjn, fCYukoOFF, fLYukoOFF) to Array.TrueForAll and Array.Exists. From the call site you cannot tell what each rule compares, and one helper is reused for different meanings. Each check should state its own condition against the day, period, teacher, class or selection element it is testing, so the rejection flags (11, 31, 38, 39, 42, 43) are easy to audit and stay correct.

Today many rules in this routine build their test as Array.Exists or Array.TrueForAll over wkJCC, wkJLL, JLL, JCC or a selection dictionary entry, with an AddressOf predicate. Those predicates take only the element, so whatever they compare it with (iDD, tHH, sHH - 1, the teacher t, the neighbouring seir/seir2, exchg, iLL) has to come from somewhere outside the call, probably module-level fields set before each use. Nothing at the call site shows that those values are current, and the comments have to describe rules by helper name, for example "matches fGROUPindex" or "matches both fCYukoOFF and fLYukoOFF".

The reuse is where it breaks down. fTTCLSRen and fTTGakunen serve both the plain-lesson branch (Case 10–23), where the question is whether a class's entry at the adjacent period equals the teacher's entry there, and the selection branch (Case 30–43), where the question is whether the class is in the neighbouring element's JCCdict list. fDClassLLMAEjn is used once to ask "is this lesson iLL" and once to ask "is this lesson in tmpKABCList". One single-argument function cannot answer both questions in each place unless hidden state is swapped between calls, and that is fragile.

I will replace each AddressOf with a lambda that spells out the comparison at the call site and captures the locals directly. Array.Exists and TrueForAll run the lambda right away, so capturing loop variables such as iHH, r or sHH causes no trouble. I prefer this to renaming the helpers or giving them extra parameters, because Predicate(Of T) takes only one argument and a lambda is the least code that keeps the rule readable where it is applied. The period index inside each lambda must be the same expression the enclosing Select Case reads: sHH - 1 for the previous-period checks, sHH + jLen + jnum - knum for the next-period checks, iHH in the optONAJ loop, and tHH for the class and room checks. The strZoku2 comparison repeats the full lookup from the outer condition so both test the same lesson. I will rewrite the comments that named helpers so they describe the rule itself: the element lists teacher t, or shares a class with the block.

tmpKABCList becomes a HashSet(Of Integer), since the flag-31 check now calls Contains on it for each lesson in an element, and a set is the right structure for that. Whatever fills it must now hand back a HashSet. The matching locals in the other AI2020 and AIgogo routines (ABClist, targetLL, lst_allOpt_LL) probably share that source and change type at the same time, and I still need to look at the producer.

Edge cases to check. In the selection branches the lambda indexes Define.Sentaku(seir).JCCdict(seir2), but the guard only tests JTTdict.ContainsKey(seir2). I need to confirm that the two dictionaries always hold the same keys, or an element with teachers but no class list would throw. tmpKABCList also has to be set before the flag-31 check runs, not left Nothing. In the room check the lambda reads the room's intNum(1) inside the With block, and that is the same cell .intNum(0) was tested on.

Tests should fix each rejection flag with small fixtures. Flag 11 when any lesson in JLL has iNM zero at that day and period. Flags 38 and 43 for a teacher whose adjacent period is a plain lesson sharing a class, and for a selection element that lists t and shares a class. Flag 42 for a matching strZoku2 and for a selection element whose lessons overlap wkJLL. Flag 31 when a lesson is in tmpKABCList. Flag 39 under optONAJ = 1. Also room capacity when one of the block's classes already holds the room. Each case also needs a near-miss that must not be flagged.